The player stats HUD has an experience bar that never shows the player's actual experience. It watches cooking points instead and is never refilled. It should show experience progress from the current level's threshold toward the next, and read full at the top level.

In the update method, expPoints is compared against PlayerStats.Me.cookingPoints, so renewExp fires on the wrong stat. Nothing acts on renewExp anyway, because only the fame bar has a refill block: it computes a min and max from the level info and calls fameBar.Fill. So expBar never moves. I'll track PlayerStats.Me.experience and add a matching renewExp block. It sets ExperienceLevel from PlayerStats.Me.expLevel and fills expBar between the experience needed for that level and for the next level. It reads those thresholds from a lookup on Constants rather than mirroring the fame bar's nextInfo pattern.

The top level needs care. Asking for level plus one there would probably read past the table, so when PlayerStats.Me.IsAtMaxLevel is true I set max equal to min. I still need to confirm that Fill treats a zero-width range as full and doesn't divide by zero. The experience and expLevel fields, the IsAtMaxLevel property, the per-level lookup on Constants, and the ExperienceLevel member probably need adding or checking elsewhere. A test should check three things: the bar refills when experience changes, the fraction is right mid-level, and the bar shows full at the max level without errors.